Two battle tests hard-code the player's starting resources. They expect gold to end at exactly 100000 + 100 and power to end at 59, which assumes every test account starts with 100000 gold and 60 power. When the starting gold or power for new accounts changes, these tests fail even though the battle reward logic still works. The tests should check the change caused by winning the first level: 100 gold gained, 6 power spent on the level and 5 power returned on level-up. They should then keep passing whatever the starting values are.

FirstLevelIsWonByTapsAndTheMainScreenFollows and ReloginAfterTheBattleEndedSendsTheResultAgain both assert absolute amounts after the first level is won. The first checks that Package.items[0] equals 100000 + 100 and that power equals 59. Its comment explains the 59 as full power of 60, less the level's 6, plus 5 for the level gained. The second checks that game.accounts["gus"].Item(1) equals 100000 + 100. These tests are meant to cover rewards and costs, but they also depend on how accounts are seeded. That seeding lives elsewhere and can change.

My fix is to read the starting values in each test, right after FirstLevel(...) returns and before the battle is played. The assertions then become gold + 100 and power - 6 + 5. I thought about moving the seed constants into a shared helper, but that would still tie the tests to seeding details. Reading the live values keeps them checking only the deltas. The reads have to happen after FirstLevel, since it probably logs the account in and enters the level. I expect that by then nothing has been spent yet, but I should confirm entering the level does not deduct power up front; if it did, subtracting 6 again would be wrong. In the relogin test, the local package gold is the baseline I compare against the server-side account's Item(1). So I am assuming items[0] on the client and Item(1) on the server are the same gold slot, which the old shared 100000 value suggests. The comment should now say the 5 comes from the first commander row, not from full power.

While editing, I'll drop the unused `main` local from the Wait(() => MainTable.Instance) call and keep the wait itself. The score, level and EnterLevel assertions stay as they are.